The projection presenter in the property viewer looks up its property definitions through several unrelated key holders, one per kind of property. Other presenters are moving to a single shared set of keys, and the projection kind enum now spells two members differently, as Customized and TransverseMercatorSRS. The projection presenter should follow both so it compiles and behaves as before. That means the same rows in the same order, the same visibility per projection kind, and custom or predefined projections still refused for apply and create. This keeps presenters consistent and stops scattered key names from drifting apart.

Today the projection presenter assembles its grid from keys drawn out of four places. Name, PredefinedProjection, FalseEasting and FalseNorthing come from PropertyIdentifiers. IsProtected comes from ExtendedEntityProperty, and ProjectionKind comes from ProjectionProp. Every origin-coordinate group, from CassiniSoldner through Utm, comes from ProjectionPropertiesNames. Each key is passed to GetPropertyDefinition or GetPropertyDefinitions. Beyond that, the presenter branches on ProjectionKind.Custom and ProjectionKind.TransverseMercatorSrs in three places. One is the create-mode choice between the predefined picker and the raw kind editor. Another is the guard that refuses applying or creating. The last is the pair of switches that set visibility for the false easting/northing rows and the parameter groups.

Two things force the work. The other presenters are switching to one shared key class, PropertyDefinitionKeys, for DerivationStatus, EvrilixResolution, CategoryGeneral, the alignment segment rows and so on. The projection presenter should use the same class instead of keeping its own scattered sources. Also, the enum members it names are now spelled Customized and TransverseMercatorSRS. The old spellings probably no longer compile once that lands, though I still need to check the enum's own file and any other callers.

I could keep the old holders and only fix the enum names, but that leaves this presenter as the odd one out. It would also keep two or more places where one projection key might be declared with different text. Aliasing the old classes onto the new one would add indirection for no gain. So I replace each lookup with the PropertyDefinitionKeys member of the same meaning. Each group key keeps its exact member name, such as LambertOriginCoordinateGroup and TransverseMercatorSrsOriginCoordinateGroup. The one thing I must confirm is that each new key resolves to the same definitions as the old one. If a value differs, rows quietly go missing, and nothing fails at build time.

The logic itself should not move. Name stays read-only for predefined projections. In create mode the PredefinedProjection picker appears for any kind other than Customized, and otherwise the raw ProjectionKind editor appears. The false easting/northing pair is still added easting-first when CoordinateOrder is YX and northing-first otherwise, including when the setting is missing. Every parameter group is still added whatever the kind, and visibility is set only after all group fields are assigned. In the false-offset switch, Utm, Customized and the default branch hide the offsets. TransverseMercatorSRS stays among the kinds that show them and still maps to paramTransverseMercatorSrs. The apply/create guard returns false for predefined projections and for Customized.

Other presenters need the same sweep, and some already change alongside this one, such as the MVS statistics presenter, the scan group presenter and the horizontal alignment segment presenter. Any remaining reference to the old key holders or the old enum spellings elsewhere in the project still needs a look before the old names can go. Resource or localisation lookups that used Strings entries as keys elsewhere may also depend on the new class carrying matching values.

A test should build the definitions for a sample projection of each kind and compare the resulting row list with the current output, including the YX versus default easting/northing order. It should also assert which groups end up visible for each kind, with particular care for TransverseMercatorSRS and Customized. It should check that the apply/create guard refuses both predefined and Customized projections. Finally, it should check that create mode picks the predefined picker only for kinds other than Customized.